The parameter names on two of the public Substitute overloads are vague. One is called `num` and the other `array`, which says nothing about what they carry. Please rename them to descriptive names so IntelliSense and readers show clearer intent. Behaviour must not change at all.

The single-number overload of Substitute takes `num` and forwards it as both start and end to the range overload, with startIsLargerThanEnd false. The object-array overload takes `array` and loops over it when it meets a `$`-prefixed segment, skipping null entries. Neither name tells a caller much. `num` doesn't say it is the number substituted in, and `array` only repeats the type. I'll rename them to `number` and `values`, which read better alongside `start` and `end` on the range overload. I'll leave the locals `split`, `str` and `obj` alone, because they aren't part of the public signature.

This is a pure rename, so the logic stays identical. The catch is that these methods are public. Any caller elsewhere that uses named arguments such as `num:` or `array:` would stop compiling, so I'll search the project for those before renaming. Existing tests should pass untouched. A quick check that Substitute with a single number still matches the start-equals-end range call is enough.